Issuing VIP cards from the manage screen goes wrong once more than one card is involved. When a customer's phone number is typed into a card's row and saved, only the first row in the card table has its phone turned into that customer's id. Other cards keep the raw phone, or lose their customer. A card just issued is also not found when staff enter it on the order page's VIP Card screen. Every issued card should end up linked to the right customer, other edits to a card should be kept, and a new card should give its discount at once.

Today `SaveChanges` reads `VIPCardTable.Rows[0]["CustomerID"]` and treats it as a phone number. It looks up the matching customer id, writes that id back into row 0 (or 0 if nothing matches), and then fills the table again from "select * from vipcard". Only row 0 is ever converted, and an empty table throws at `Rows[0]`. When a second card is issued in the same session, its phone is never looked up. Row 0 is also converted a second time, even though by then it probably already holds a customer id rather than a phone.

I want the conversion to follow the rows that actually need it. Those are the rows added since the last save and the rows whose CustomerID was edited. `VIPCardTable.Select` with `DataViewRowState.Added | DataViewRowState.ModifiedCurrent` gives me both sets. A modified row is not enough on its own to justify a lookup. If someone changes only a card's Percentage, the row is Modified, but its CustomerID is already an id. Treating that id as a phone would find no match and set the customer to 0. So I skip a modified row when its current CustomerID equals the `DataRowVersion.Original` value. Converting every row on each save would repeat today's double-conversion problem, so I avoid that. Each lookup keeps the same command and `@phone` parameter, now bound to the row being handled. A loop also removes the throw on an empty table.

The pay-screen miss is a separate cause. The order page's card screen (`frmUseVIPCardX`) probably finds a card through its point row and the cards `VIPCardService` holds. A card added in the issue dialog gets neither until something reloads them. I will add the point row, typed by the card's Rate, right after `Rows.Add(dr)` in the new-card path, using `AddCardPType`. That sits inside the same try, so a row rejected by a table constraint does not get one. After the reload at the end of `SaveChanges`, I will also call `new VIPCardService(true).SaveAllVIPCard()`, so the pay screens see the saved table without a restart. I still need to confirm exactly what `SaveAllVIPCard` refreshes and whether the `dbfill` step is what writes to vipcard.

The remaining edge cases are small. A phone with no matching customer still becomes 0, as before. A row whose CustomerID is edited to a different value is looked up again. That is wanted when someone types a phone into a card that already exists.

The test should drive the real dialog flow. It sets up a "G5 Gold" card type (Rate 9, 10 percent) and a point setup row for that rate, then creates two customers with distinct phones. It clicks IssueNewCard twice and fills in the new-card form each time. It types each phone into its card's CustomerID cell and ends the edit before clicking SaveVip. On the second save it also changes the first card's Percentage to 15, which checks that an unedited CustomerID survives a modified row. The assertions are that the first card reads "G5 Gold 15 9501 0" plus the first customer's id, and that the second card holds the second customer's id.

The test then opens `frmUseVIPCardX(20, -1, 0)` with discount on and points off, and enters the second card. It asserts that `exitstatus` is true and that `getamount` is 2.0, which is 10 percent of 20. The test must restore `VIPCardService.IsDiscount` and `IsPoint` in a finally block so other tests are unaffected. The old single-card test becomes a helper that fills in the new-card form.